Copying an EasyDAClientUpdateRates object, or deserializing one, gives an object whose read and write automatic rates are lost, not carried over from the source. Copies and round-tripped instances should hold the same rates as the original, so configured update rates survive cloning and serialization.

Right now the copy constructor of EasyDAClientUpdateRates only checks that updateRates is not null and then does nothing with it, so the new instance keeps whatever default values its fields start with. The serialization constructor has the same gap: it passes info and context to the base constructor and checks info, but never reads _readAutomatic or _writeAutomatic back. Any settings a user made are quietly dropped on copy or on deserialization.

For the copy constructor I'll delegate to updateRates.CopyTo(this) and not assign fields one by one, so any copy logic lives in one place and picks up future members. For deserialization I'll read the values with info.GetInt32 under the names "ReadAutomatic" and "WriteAutomatic". I still need to confirm that GetObjectData writes the values under exactly those names as Int32, or GetInt32 will throw. A test should set non-default read and write rates, then check that both a copy and a serialize–deserialize round trip give back equal values.